Activating the product does not work at the moment. The key checks treat every character as invalid, so even a correctly typed key is reported as badly formed. The activation dialog needs to recognise the characters a key is allowed to contain. That alphabet should leave out look-alike characters that users often mistype. Then only keys that are really malformed get rejected, and the message points to the right groups.

Right now almost everything in LicenceHelper is empty. The static constructor does nothing, InitABC does nothing, and IsABCChar returns false for any byte. Any code that validates a key character by character, probably the format check behind the activation dialog, therefore sees every character as foreign. I'll fill the key alphabet in InitABC: uppercase letters and digits, leaving out I, O, 0 and 1. From that I'll build Int2ABC, ABCSize and ABC2Int. ABC2Int is a 256-entry reverse table with -1 for every byte outside the alphabet, so IsABCChar becomes a single lookup. Because the table covers every possible byte value, no input can index out of range. I prefer this over searching the alphabet string on every call, because the same reverse table can later map characters to their values. I'll call InitABC from the static constructor so the tables exist before any member is used. IsABCChar must become internal, since the format check lives in another class.

The other members stay as they are. GetInt2ABC still returns null, and the hardware id and checksum helpers still return zero, null or false, so the class summary needs updating to say that only the alphabet is filled. Lowercase letters fall outside the alphabet and map to -1. Whether callers convert input to uppercase before checking still needs a look. A test should pin down several things. Every alphabet character must be accepted. I, O, 0, 1, lowercase letters, a space and byte 255 must be rejected without an exception. ABCSize must equal the alphabet's length, 32.